Printed output from the USB printer driver is wrong in several ways. Barcodes ignore the current feed position. Images land far below where they should because their vertical offset is scaled for DPI twice. In multi-line text, each later line is pushed further down than the one before. Chinese text in encoded content gets cut short. Filled bars or lines print about 24 times taller than requested. Repeated image prints also leak GDI handles. Layouts should print at the intended positions and sizes, with all of their content, and long print sessions should not run out of handles.

I start with vertical placement, since three of these bugs share a cause. The image branch computes imageY as HCreateDPIChange(printerDPIY, moveLen) and then passes HCreateDPIChange(printerDPIY, imageY) into HCreaterImage. That converts the offset twice, so on any printer whose DPI differs from the design unit the image drifts. The fix is to pass imageY as it is. The barcode branch converts blc.Y, the absolute layout coordinate. Every other object uses moveLen, the relative feed, and I think this path feeds relative to the previous object, so the barcode should use moveLen too. It is worth checking how moveLen is maintained around the barcode case so the feed does not get counted twice.

For multi-line text, the first line feeds text_moveLen and line i feeds i * (int)size.Height. Each HCreateText call appears to emit its own relative feed, so multiplying by i grows the gap for every line. size is measured over the whole Content, so it is probably the height of the full block. Dividing it by contentStr.Length gives a per-line feed, and every later line then advances by the same amount. The comment needs updating to match. Integer division will lose a fraction of a dot per line, which I accept.

The content length problem is a units mismatch. HCreateAddStrToCommand encodes text as GB2312 and caps length at the encoded size. The two call sites that emit data between FS & and FS . pass content.Length, which counts characters. For Chinese, each character takes two bytes, so half the bytes are dropped. Passing Encoding.GetEncoding("GB2312").GetByteCount(content) makes the length count bytes. On .NET Core this encoding needs a registered provider. The helper already uses GB2312, so this adds no new requirement.

The filled-band routine loops i from 0 to height one step at a time. Each pass sends an ESC * 33 band of 24 dots with all bits set, and ESC 3 0 stops any paper advance between passes. The result is a bar roughly 24 times taller than height. I will step i by 24 and build each column's three bytes so that only rows below height are set, MSB first, with bit k going into imageData[k / 8]. That way the last band is partial, and a height that is an exact multiple of 24 still gives full bands. The same change goes into the pager-mode copy of the loop. If height is zero, no band is emitted.

For the leak, bmp.GetHbitmap() returns a GDI handle, and the caller has to free it. Image.FromHbitmap makes a copy, so I can delete the handle right after the resize. I add a DllImport for DeleteObject from gdi32. The call sits in a try that catches TypeLoadException; DllNotFoundException and EntryPointNotFoundException both derive from it, so the print still goes ahead on a host without gdi32. Both HCreaterImage and HCreaterImagePagerModel need this, and System.Runtime.InteropServices has to be imported.

For tests I would capture the command bytes. A two-line text block should show equal feeds after the first line. A 30-dot bar should emit two bands, the second with only its top six bits set. A Chinese string passed to the FS & path should keep its full GB2312 byte length. An image at a known moveLen should produce ESC J with a single DPI conversion applied.